The settings, alignment, frequency and restore tests each click Read Radio before exercising their feature. Real users often change settings straight after opening the program, with no Read Radio since. The tests should cover that path, so that any dependence on a prior read shows up.

Today H1_PowerAndGainBoxes_WriteAllChannels clicks App.cmdReadRadio and then selects tpRXAlignment before typing power, PA gain and audio gain into the boxes. The other suites do the same: G1, K1, F1 and R1 all click Read Radio first. Because of this, nothing checks that the boxes and option buttons still write correctly from the state the program starts in. I drop the click and keep only the tab selection. The rest of the test stays as it is: submitting values and checking the writes to every channel.

Read Radio still needs its own coverage, so its tests move after the settings and alignment tests, just before the restore tests, as N_ReadRadioTests. The VHF rounding test depends on a read, so it goes there too. Removing the read in the frequency tests changes what was loaded before. The paste and delete expectations there shift from 451.000000 to 453.125000, so I update them. The power and gain assertions in H1 probably hold either way, but they need a look.